The tutorial base field that holds the object the hint arrow points at is called `ArrowAttentedObject`. That name is hard to read and does not say clearly what the field holds. Every tutorial target uses it when showing or moving the arrow, so the unclear name spreads across all of them. It should get a clear name that says it is the arrow's target. Tutorial behaviour must not change.

In this tutorial target, the method that shows the arrow creates a dummy GameObject. It places that object at the death line's position, converted from the death line's camera to this object's camera with CamToCam_ConvertPosition. It stores the dummy in ArrowAttentedObject and passes it to TutorialArrow.ShowObject. Update then moves the dummy to the death line's converted position each frame and calls tutorialArrowWindow.UpdatePosition with it. This only happens while Active and arrowShowingNow are true and both the window and the field are non-null. The logic is fine. The only problem is the field name, which is declared on the shared TutorialTarget base and probably used in many subclasses.

I am renaming it to ArrowTargetObject and changing nothing else. I considered adding a new field next to the old one. I dropped that because two names for one value invites them to drift apart. The rename has to happen in one go across every user: TowerFall, Blackspot, Bomb, BeforeFirstGame, Poison, SkillUpgrade and the rest. I still need to search the whole project, including any serialized or reflective uses of the old name, because Unity may keep a serialized field value keyed by name. No new test is needed beyond compiling and running the tutorial flows to confirm the arrow still tracks the death line.